When the charging window of the cold zone of the open cold store is set, the start data gets the recalculated cold zone and its volume. The hours of the window itself are not kept on it. Afterwards nobody can read which window, from which hour to which hour, that cold zone was calculated with. The window's start and end hours should be stored on the cold zone in the start data.

Right now the method loads the cold-store row from Tab_Pufferspeicher. It builds start.Kaelte with Pufferkaelte, passing Ladefenster(vonH, bisH), and copies VolumenL into start.KaelteVolumenL. The window only goes into the calculation. The resulting cold zone carries nothing about it, so the start data can't show or reuse the hours.

I'll assign vonH and bisH to the cold zone's LadefensterVonH and LadefensterBisH right after Pufferkaelte returns. I assume those properties exist or will be added on the cold-zone type. Because I set them after the build, Pufferkaelte's signature stays as it is, and other callers probably don't need to change. The null paths stay: no data row, or a rejected window, still returns null before any assignment. When both hours are empty, which means every hour, the stored values are presumably null too; whether the properties are nullable still needs a check. The summary gets a note that the cold zone now carries the window. The test should check, for the window 22 to 6, that VolumenL matches KaelteVolumenL and that the stored hours are 22 and 6.